The project-info control crashes during construction whenever the PropertyGrid's inner child control has no "gridView" field, as happens under Mono. The control should still build and stay usable. It should simply skip the edit-box focus hook when the field is missing.

Right now the constructor calls BindProjectSettings, then takes pgProjectInfo.Controls[2] and asks its type for the non-public "gridView" field by reflection. It calls GetValue on the result without checking it. When the grid's internal layout has no such field, as in Mono's grid, GetField returns null, and the constructor throws before the Validated hook is attached. That takes the whole control down. The hook matters because PropertyGrid raises no event when an inline edit loses focus, so PropertyGrid_Validated is how committed edits reach the tender document.

I'll return early when fieldInfo is null. Losing the hook is better than losing the control. An early return is safe only if nothing after the hook in this constructor still has to run, and I need to confirm that. The sibling controls with the same pattern get the same guard, and in one of them setup continues after the hook, so that one needs a wrapped block rather than a return. I'm not handling a missing Controls[2], or a field that holds something other than a TextBox. Both would still throw. A test should build the control where the field is absent and check that construction succeeds.